In the forge's enhance tab, picking an item only updates the parameters shown for it. The item cannot actually be upgraded: the window's buy button has nothing to sell. Selecting an item should make its next level purchasable, so the forge can enhance items.

Right now the SelectedItem setter on ForgeEnhanceTab stores mSelectedItem. If that is not null, it calls upgradeEffect.UpdateCurrentParams; otherwise it goes down the else branch. Nothing tells the upgrade machinery which item is in play. The unit upgrade window already works through an UpgradeDataSource, whose level an UpgradeController sells via the window's buy button. The forge should probably follow the same path instead of getting its own purchase logic. So the setter, on every selection, fetches the tab's UpgradeDataSource and calls setTarget with the selected item.

The call runs before the null check, so it also gets null when the selection clears. I still need to confirm that setTarget handles null without error. The tab's GameObject has to carry an UpgradeDataSource and a controller, which means the host's building setup needs a look for the forge, since no component is added there for it yet. A test should select an item, tap buy, and check that the item's level goes up and the price is charged.